The store's optional test hook fires at named points in many flows: retention, ordinary updates, update recovery, bootstrap repair, migration adoption and state-file temp writes. Yet the hook field and the private method that invokes it are both named after the initial setup flow. Anyone reading retention or update code sees a "setup phase" call and assumes it is setup-specific, which it is not. I want the internal naming to describe what the hook really is: a general named checkpoint. Behaviour, phase names and the public constructor must stay exactly as they are.

Right now the constructor stores the caller's phaseHook delegate in a field called setupPhaseHook. A private helper, SetupPhase(string phase), calls that delegate if it is set. The doc comment on the helper already calls it a "Named checkpoint passed to the optional phase hook" and says an exception thrown by the hook is handled by the surrounding catch like any failure at that point. So the documented meaning and the identifier disagree.

The mismatch comes from how far the helper has spread. It is used in the setup move sequence (after-journal, the bootstrap and baseline moves, after-current-commit). It is also used in retention: before and after the pointer clear, before deletes, and after each file delete. MoveUpdateAndCommit uses it, and so do update recovery's staging and package deletes. Bootstrap repair has its own journal, moves and commit markers. The state-file writer calls it after the current.json temp write and the ownership temp write, and migration adoption calls it before and after adoption. Most of these calls have nothing to do with setup, so the name misleads readers about scope.

I'll rename the field to checkpointHook and the method to Checkpoint, and update every call site. The method body keeps the same null check and invocation, so behaviour is identical. The code offers other options. I could rename the constructor parameter phaseHook as well, but it is part of the constructor signature callers use, and "phase hook" is still a fair description, so I'll leave it. That keeps any named-argument callers working. I could also rename the phase strings themselves, or split the hook into separate delegates for each operation. Both would break whatever tests match on those strings, probably many, and would change behaviour instead of just clarifying it. The strings already carry the operation context (after-update-move, after-bootstrap-repair-commit, before-retention-delete), so one general checkpoint name fits them.

Edge cases are mostly about not drifting. Every string literal must stay byte-for-byte the same, including the ones raised conditionally in the write path. That path compares full paths case-insensitively against currentPath and OwnershipRoot, and those comparisons stay untouched. Each call must keep its exact position relative to the moves, deletes and WriteCurrent calls. Tests probably rely on throwing from the hook at a given point to simulate a crash there. Moving a call even one statement would change which recovery branch runs. The beforeCurrentCommit action is a separate hook and stays as it is.

Nothing else needs to change. The field is private, the method is private, and no other code file changes. I should still search the project for any reflection or string-based access to "setupPhaseHook" or "SetupPhase", for example in test helpers, in case something reaches the private member by name. The doc comment above the method can stay as written, since it now matches the name.

The existing tests that pass a hook and inject failures at named phases should pass unchanged, and that is the real check. Useful assertions are that the hook receives the same sequence of phase names for a full setup, an update and a retention run, and that a hook throwing at a given checkpoint still triggers the same rollback or roll-forward. With no hook supplied, all flows should run exactly as before.